The tutorial's highlight box is placed wrongly, or the code throws, on devices whose system locale uses a comma as the decimal separator. The aim parameter's x and y values are written with a dot, and they should parse the same way on every locale.

In PlayTaskData, the aim parameter is split on '|' into tempPosAry. The x and y parts are read with float.Parse, z is taken from the "TipballParent" object's position, and the result is moved 0.6 down to get modelPos. A plain float.Parse uses the current thread culture. Under a locale such as German or French, a string like "1.25" then either throws a FormatException or, depending on the group separator, yields a wildly wrong number. The tutorial data is authored with a dot, so its format does not depend on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both parses, which means importing System.Globalization. I could instead force the thread culture globally, but that would change formatting everywhere else, and the parse sites should state the format they expect. Other float.Parse calls in this file or project probably need the same look. A test should run under a comma-decimal culture and check that "1.5|2.25" gives x 1.5 and y 2.25.